In the test scene, the death on duty leads nowhere. After the FireWorker dies in the fire left burning, screen 5 appears and nothing the player does moves the run on. No rewind starts, and no curtain, gem offer or return to Main follows. A tap on that screen should start the rewind and finish it the way any other death does, so that the run can end and return to the lobby.

Today the scene builder makes the rewind's ownerDeadObj and fadeBlack as their own inactive objects under the UI, separate from the death manager's screens. Death screen 5 and Die.fade are what the player actually sees. Every death screen's BoxCollider is disabled, so screen 5 cannot take a click, and the rewind's hooks point at objects that never appear. The death on duty has no curtain of its own, so it just sits there. My plan is to make screen 5 itself the rewind's ownerDeadObj, with its collider enabled and wired as a button to Rewind, and to make Die.fade the rewind's fadeBlack. That way, when the rewind hides those two, it hides what is really on screen. Keeping separate objects and copying their state across would only add things to keep in sync. The host's scripted run probably also needs to tap that screen when it is active and no rewind is going.

The test drives the FireWorker into the fire left burning (60138) and lets it burn. It waits for screen 5, then waits some seconds more to check that no rewind and no curtain start on their own. Then it clicks the screen. At that point IsRewind should be true, and both the screen and the fade should be hidden. After that comes the gem offer with the curtain up. Pressing "No" on the offer should reload Main exactly once.